Firing sounds for weapons and abilities fall into several different sound-bank categories. Stealth bomb, rocket and beam launches use Projectile, echo fire uses Dynamic, lock-on uses Fire, and death blossom lasers use Weapon. Shot sounds should share one consistent category, so they can be handled, mixed and limited together.

Right now the stealth bomb ability plays "stealthBombLaunch" through AudioManager.PlaySound3D with SBType.Projectile. It does this in the local Activate path, just before WriteActivationPacket, and again in the remote path after AddProjectile adds the predicted projectile. Ghost rocket, ASP rockets, rainbow beam and the generic ShotSoundCueName path use the same category. Other firing cues are scattered: echoFire is Dynamic, lockOn is Fire, and deathBlossomLaser is Weapon. Because of this, shot sounds can't be treated as one group.

I'll move every firing cue to a single SBType.Shot. That enum member probably still needs to be added, and that file needs a look. I'm using a new dedicated category instead of reusing Projectile, because the lock-on and laser cues aren't projectiles. Here only the category argument changes; cue names, positions and the trailing argument stay the same. Other uses of SBType.Projectile, such as impact or flight sounds, may still exist and need checking before anything is removed. A test should check that both the local and remote stealth bomb launches play under Shot.